Locked caches can still be looted or stocked. The server only checks reach when validating a transfer between a player and a container, so a player who is close enough can move items in or out of a cache that should refuse them. Transfers must respect a cache's lock, and the refusal must be reported back to the player.

In RpcTransferItems the server works through a chain of refusals: invalid count, then no container (missing local or other, no storage at otherIndex, or the target is another player's PlayerController), then reach via other.InReachOf(this). After that the move goes ahead. Nothing in the chain looks at whether the container is a locked cache, so the lock probably only affects the client side and has no effect at authority. I want one place that decides whether this pawn may use a given container and reports which ItemRefusal applies. CanUseContainer(other, out refusal) does that, and it has to cover reach as well, because it replaces the InReachOf check rather than sitting beside it.

I'm keeping reach inside that helper instead of adding a separate lock branch. That way other interactions that open containers can share the same rule, although I still need to check which call sites should switch to it. The helper probably doesn't exist yet, or it doesn't return a refusal, so it needs writing. It also needs a lock refusal value, unless ItemRefusal already has one. The order matters: for a locked cache that is also out of reach, I have to choose which reason the player sees. Tests should show that a locked cache refuses a move with the lock reason in both directions of toContainer, that an unlocked cache in reach still transfers, and that an unlocked cache out of reach still returns OutOfReach.